In the ABN/USI and ACN validation routines, several local variables have names that hide or misstate their purpose. In the ACN check, the modulo result and the ninth digit are called oddNum and evenNum, and in the USI check the parsed suffix is just s. Readers have to work out the check-digit algorithm again each time. Rename these locals so the logic reads correctly, with no change in behaviour.

In the ACN check, the weighted sum of the first eight digits is reduced modulo 10 and kept in oddNum. The digit at index 8, the check digit, is kept in evenNum. The comparison then tests whether (10 − oddNum) % 10 equals evenNum. Neither value has anything to do with odd or even, so a maintainer could easily think the code compares parity. I'm renaming them to remainder and checkDigit, which describe what the values actually are. In the USI branch, the out variable s only receives the numeric value of the three characters after the ABN prefix, and only the success of TryParse matters. The name usiSuffix makes that role clear.

This is a rename and nothing else. I'm not touching the arithmetic, the decimal comparison, the Substring offsets or the return values, even where they look odd. Behaviour changes belong in their own change so this one stays easy to review. All the renamed variables are locals, so there is nothing outside these methods to update. Any existing tests for valid and invalid ACNs, including a weighted-sum remainder of 0, and for 14- and 9-character USIs should pass as they do now.